The row counter in the four item-layout loops is off by one. It only advances when the next row begins, so a row that ends exactly on the last item is never counted, and every item after the first counts as a new row when xNum is 1. The counter should advance each time a row of xNum items fills up.

In each of the four loops, rows increments when i is non-zero and i % xNum is zero. That fires on the item that opens a new row (i = xNum, 2·xNum, …), not on the item that closes one. For N items, the counter grows by floor((N−1)/xNum) instead of floor(N/xNum). It falls one short whenever N is an exact multiple of xNum, including the case where N equals xNum, which records no increment at all. I'll switch the test to (i + 1) % xNum == 0 so the counter moves on the last item of each filled row. This also makes the i != 0 guard unnecessary.

All four loops share the same pattern, so all four need the same fix. I still need to check the initial value of rows and how it is used afterwards, because the meaning shifts from "rows started after the first" to "rows completed". An xNum of zero would still divide by zero. Tests should cover N equal to xNum, N equal to xNum+1, xNum equal to 1, and N less than xNum.